Items and throws ignore floor height. A mouse trap set on the upper floor lands at ground level, so it catches a rat on the floor below instead of one standing next to it. Ice that breaks upstairs leaves its patch on the ground floor. Thrown ice passes through perimeter walls that have no height of their own. It hits broken blockers, and it is stopped by racks it should fly under. Pushing an agent out of an obstacle can also change its height. Separately, the use-item press that drops cheese also throws or uses the hand item, so the item is lost. These things should act on the floor where they happen, and dropping cheese should leave the hand item alone.

Several places in MatchSim flatten positions to y = 0. PlaceTrap stores the trap at the placement point with y forced to 0, and SpawnIcePatch does the same to the impact point. Anything that compares agents to traps or patches in 3D, or by floor, therefore sees them on the ground floor even when the cat stands at 6.2. The obstacle push-out rebuilds the point as o.Pos plus a planar normal times minD, so its height becomes the obstacle's y rather than the agent's. The fix is to keep the height the item was used at: the trap takes a.Pos.y, the ice patch keeps the full impact point, and push-out moves only x and z while keeping p.y. I want to keep the trap's x/z placement as it is, and only replace the forced zero with the placer's height.

The projectile wall test skips a blocker when b.Height <= next.y. That breaks in two ways. A perimeter wall with no height of its own is skipped at every altitude, so ice goes straight through it. A raised rack is treated as solid from the ground up, so ice cannot pass under it. Broken blockers are not skipped at all. I want the vertical check to be the same one movement uses, so I call SimMath.BlocksAt(b, next.y) and skip when b.Broken. I still need to confirm that BlocksAt handles a zero-height wall as full height and checks a raised blocker's lower bound.

The cheese drop has a separate cause. The comment says TickProjectiles skips use-item while cheese is carried. But DropCheese runs first, so by the time projectiles tick nothing is carried and the same press throws the hand item. Checking for a drop inside TickProjectiles would mean tracking state across the two steps. It is simpler for the drop to clear _cmds[i].UseItemPressed. That breaks the rule in the ClearCommands doc that Step never touches the command array, so I reword the doc to name this single exception. Callers that rely on flags staying set must not be surprised by it.

Tests should cover each case. A trap set upstairs catches the rat upstairs but not the rat below. Ice landing upstairs leaves a patch there that makes a rat slide. Thrown ice breaks on the west perimeter wall and passes under the upper rack to hit the lower one. Dropping cheese with the use press leaves the item in hand and creates no projectile. The bot now presses use-item near the rift, so a rift test with a bot holding ice should see RIFT_HIT.